The unit icon in the strengthen result window's "LevelUp/Base" slot is created with the default behaviour of the evolution icon builder. The strengthen select window's base-unit icon is also a default build, while other callers use different settings. Both strengthen windows should build that icon in the same non-default mode, so the unit icon looks and behaves as intended on these screens.

In the result window, the level-up section takes the UISprite at "LevelUp/Base" and calls CmpUnitIconEvolution.CreateUnitListIconEvolution. It passes the sprite's GameObject, _AfterData.master_, component.width, and component.width / 3. Because it passes only four arguments, the optional fifth parameter takes its default. That gives the icon the default style, not the one these strengthen screens need. The select window builds its "BaseUnit/UnitFrame/bg" icon the same way and needs the same fix.

The fix is to pass true explicitly as the fifth argument in both windows. The factory stays the same, and other screens that depend on the default are left alone. I still need to check what that parameter does inside CmpUnitIconEvolution, and whether its signature already accepts a bool there. A test should confirm that the result-window icon and the select-window icon are both built with the flag set. It should also confirm that the width and the width / 3 argument are unchanged.